When the CAN decoder is run without digital channel data or without subsection parts, it tries to clear the CAN bus result and throws a NullReferenceException if the global bus result object is also missing. These early-exit paths should return quietly rather than crash the decode call.

Right now, in the CAN decode entry, if IdecodChannelsToDigitalIsNull() or IdecodChannelsSubsection_PartsIsNull() is true, the code calls Idecod_BUSRESULTSpecifyRESClear(IdecodingMode.CAN) on IdecodChannelsUnion.UnionGlobleIdecodBusResult and then returns. The null check on that result object, IdecodChannelsUnionGlobleIdecodBusResultIsNull(), only runs after these two guards. So when the channels or parts are missing and the result object is null too, the clear call dereferences null. The guards meant to protect the method become the thing that crashes it.

I could move the result-object check to the top. That would change which branch runs when several things are null, though, and the other decoders use the same ordering. A null-conditional call on the clear keeps the order as it is. It clears when there is something to clear and otherwise just returns. LIN, UART and I2C have the same pattern and need the same fix. A test should call the CAN decode with null digital channels and a null global result and expect no exception. It should also check that the CAN result is still cleared when the result object exists.